The file-handle wrapper's Open, Create and Flush methods are harder to read than they need to be. The saved Win32 error code is held in a local called `num`, which says nothing about what it holds. The calls to CreateFileA and FlushFileBuffers also carry casts that only add noise around plain handle and HRESULT handling. I want these methods tidied so the intent is obvious to the next maintainer. Their behaviour must stay exactly the same: the same return codes, the same handle state after a failure, and the same error mapping.

Open and Create follow the same pattern. If a handle is already open they close it, then call Module1.CreateFileA and compare the result, cast to int, against -1. On failure they switch on Module1.GetLastError(), stored in `num`. Known codes map to fixed values: for Create, code 3 gives 0x800403ec. Any other code is returned as the error ORed with 0x80040000. Open resets m_hFile to zero on failure, while Create leaves the invalid value in place, as its comment notes. Flush returns 0x80004005 when FlushFileBuffers returns zero, and 0 otherwise.

The problem is readability. `num` hides that the value is the Win32 error, so I'll rename it `dwErr` in both methods, matching the dw-prefixed parameter names already used. The cast of the CreateFileA result to void* is redundant if the import already returns a pointer type; that probably holds, but I need to confirm the declaration, or the assignment won't compile. The same goes for the (uint) on 0xc0000000, which is already a uint literal, and the (uint) around Flush's conditional. Both branches of that conditional are uint-compatible constants, so the result type doesn't change. I'm leaving the (int) comparison against -1 and the (void*)0 reset alone, because they carry meaning.

Nothing else should change. The returned codes, the case labels and the asymmetry between Open and Create on failure all stay as they are. Callers are unaffected because no signatures change. A test should fix the observable results. Open on a missing file should return the code for case 2 and leave m_hFile null. Create in a nonexistent directory should return 0x800403ec. An unmapped error should come back ORed with 0x80040000. Flush should return 0 on a valid handle.